When the profile cannot be saved into the profile folder, the error message box has the wrong caption once a language is loaded. The body text shows as the caption too, instead of "Profil speichern" or its translation. The caption should be translated correctly, the same as in every other dialog.

On a failed SaveToFile, the profile dialog shows a MessageBox and sets DialogResult to None so the user can retry. Both the text and the caption go through Lng.Str. The caption call, though, asks for the key "Profile.MsgProfileSaveErrorText", the same key as the body. In German this goes unnoticed, because the German default "Profil speichern" is used. But as soon as a language file such as English.lng has a translation for that key, the caption shows the message sentence instead of a title.

The fix is to give the caption its own key, "Profile.MsgProfileSaveErrorTitle", and keep "Profil speichern" as the German default. The shipped language files probably need a matching entry for that key, or the caption falls back to another translation or to German. I still need to check that. A test should load a language with both keys and confirm that the caption and the text resolve to different strings.